The shared test base for the game tests can only reset the engine and static state once, in its constructor. That constructor also seeds the random generator and picks a new temporary save folder. Tests that want to simulate quitting and restarting the game against the same save folder have no way to do it. Tests that need StartScene's root objects (the workflow with its worlds, SoundManager, WindowManager) must each rebuild them by hand. The base should offer a fresh program start that keeps the save folder, plus one shared way to build StartScene as the host does, with the worlds set by the test or else the host's defaults.

Today the TestGame constructor does everything in one place. It calls Engine.Reset, puts the captured startEvents back into their static fields, and nulls every static field whose type is its own declaring type, which clears the singletons. Then it sets UnityEngine.Random.seed to 1 and creates a fresh game-tests folder, exporting it as UNITY_PERSISTENT_DATA_PATH. Because the reset is tied to the folder creation, a test cannot restart the "program" mid-test without also losing its saves. That breaks anything checking that progress survives a restart.

I'll move the reset part into a protected static NewSession, and have the constructor call it before seeding and choosing the folder. A test can then call NewSession again and keep saveFolder and the environment variable. I keep the seed out of NewSession for now. A restart only reseeding when the test asks seems closer to a real second launch, though I should confirm no test relies on the seed being reset.

The flow and level tests probably need StartScene as host/Program.cs builds it, so I'll add an internal static BuildStartScene that takes an optional worlds list. The MainWorkflow root is built inactive, its worlds are assigned, and only then is it activated, so Awake sees them. It falls back to FirstBlood (2 levels) and Tournament (1 level), then adds SoundManager and WindowManager. FlowTest can register it as the StartScene loader with its own worlds. Tests should check three things: a save written before NewSession is still readable after it, the singletons are null after it, and BuildStartScene with no argument gives the two default worlds.